The task-list tests pin the wrong scope for "delete all tasks": they require that pressing it empties the tasks of every project type, although the list only deals with the current project's tasks. They also never check that a task whose scheme is missing, and which the user deletes at the prompt, is then not opened. The tests should pin both intended behaviours so regressions are caught.

Right now DeleteAllTasks_EmptiesEveryProjectsTasks saves "一" with a data folder and "他类" under EnumProjectType.NC. It presses btnDeleteAllTask and asserts that TaskManager().GetList() is empty. That demands that a task the list probably never showed gets wiped too. I rename the test to DeleteAllTasks_EmptiesThisProjectsTasks and assert that exactly "他类" survives. The DataManager list and Listed(list) must still end up empty, because the data belonged to "一". I keep an equality check on the remaining names rather than a count, so the wrong task surviving also fails. Whether the delete-all handler already filters by project type still needs a look. If it does not, the handler has to change along with the test.

In the orphan-scheme test I subscribe to TaskOpenedEvent only after the first press on the missing-data task. That way only the press on the orphan is observed. After the user answers Yes and the task is deleted, opened must stay null. The existing assertions on the two message texts and on only "缺数据" remaining stay as they are.